Credits pushed to players from the remote support channel (gems, keys, weapon points and gold) have no test coverage. We need a regression test showing that each credit is granted according to its own product type, that the support message appears in a popup, and that the pending credits are cleared so nothing is granted a second time.

The existing tests set `GameSave` fields before `GameRun.InJourney` starts and then read UI text or save values. I can seed `GameSave.CachedRemoteCredits` the same way, with a JSON array that mixes product types: Gems with a message, and DEBUG_KEY, DEBUG_WP and DEBUG_GOLD_SECOND with empty messages. Gems and keys appear on the main menu, so I check `MainMenuInfoUpdater/gemCount` and `keyCount`. Weapon points show up in `DataCenter.Instance.WeaponPoint`. Gold-per-second credit is less direct. My guess is that it lands in the other journey's `MainCurrency`, so I toggle the journey, compare against 170 at 6-digit precision, and toggle back. How 2 becomes 170 is probably a rate multiplier, and I should confirm that before relying on it.

The test also needs to pin down three more things. The popup text must combine quantity, type and message: "Reward 50 from Gems\nSorry". The cache must be reset to an empty string. Waiting again must leave gems at 50, which shows credits are applied once and not replayed. Finally, `run.Exceptions()` must stay empty, as in the other tests.